The `Compute` overrides in the kline indicator charts take their recompute start index as a parameter called `num`. In this RVI-style chart that sits right beside a local `Num` holding the period parameter, and the two differ only by case, which makes the code easy to misread. The start index should get a name that says what it is, consistently across all chart indicators, with no change in behaviour.

Today `Compute(int num)` falls back to 0 when `num` exceeds `ComputeList.Count`. It then trims `ComputeList`, `DrawTypeCollection`, `DrawWordCollection` and `rviBuffer` from that index onward and refills from `num` up to `model.Count`. Inside the same block, `int Num = (int)ParameterList[0].Value` is the lookback length. One is a bar position and the other a window size, yet the names differ only in case, so a slip between them would compile and quietly give wrong results. The simplest fix is to rename the parameter to `start`, since the comment already calls it the start point ("计算起始点"). Renaming `Num` would also help, but it is used throughout the calculation body, so renaming the parameter touches less code.

The other indicator overrides (volume, AD, SMA-based, highest/lowest, minute and so on) use the same pattern, so I rename them all, and probably the base declaration too, to keep named-argument calls consistent. I still need to search for any caller that passes `num:` by name, because that call would stop compiling. The `<param>` doc tag must follow the new name. Behaviour must stay exactly the same. A test should check that recomputing from a middle index matches a full rebuild, and that a start past the stored count rebuilds from bar 0.